After I change options in the settings and return to the main window, several controls keep showing the old values: the cut video path, the preview toggle, the single-frame option, the jump frame, the wait time, the maximum capture count and the selected resolution only update after a restart. Also, when the app starts with single-frame mode already saved, the multi-frame controls still appear. The main view should always match what is saved. Reloaded settings should show up right away, and the multi-frame area should be hidden or shown correctly from the first frame.

The view model's constructor reads each option from GlobalConfig.NomalConfig and falls back to a default when the stored string is empty. A later reload routine compares each stored value with the current backing field and, if they differ, copies it over. For CaptureNum it goes through the property, so the binding hears about it. For _videoPath, _isShowPrew, _isSingleFrame, _waitTime, _jumpFrame and _maxCaptureNumber it writes the field directly, so no change notification is raised and the bound controls keep their stale values. The resolution block at the end rebuilds the selection when the stored text differs, but nothing tells the view that SelectedResolution has changed.

Separately, the constructor sets _isSingleFrame but never initialises _multlFrameVis. Whatever default that field has at construction decides the multi-frame visibility, regardless of the saved mode. I derive it at construction: Collapsed when single-frame is on, Visible otherwise. The IsSingleFrame setter probably keeps it in step afterwards, but that needs a look.

In the reload, I follow the pattern CaptureNum already uses. I assign through CutVideoPath, IsShowPrew, IsSingleFrame and JumpFrame instead of the fields, so the setters raise their notifications and run any side effects they have, such as updating the multi-frame visibility. CutVideoPath is the property backed by _videoPath even though the names differ, and I should confirm that mapping before relying on it. Going through the setters is better than adding a notification after every field write, because the dependent logic in the setters then runs too.

For WaitTime and MaxCaptureNumber I keep the direct field assignment and instead raise NotifyChange with GetMemberName for both after the MaxCaptureNumber comparison. I do this because those setters may do more than store the value, possibly validate or write back to config, and I don't want a reload to trigger that. This is an inference, and I should check those setters. I also raise an IsSingleFrame notification unconditionally after its comparison, so the view re-reads the flag and anything bound to it even when the value is unchanged. After the resolution selection is rebuilt, I notify SelectedResolution so the combo box shows the new choice.

Edge cases: if a setter writes the value back to config, that is harmless here because it is the value just read. The unconditional notifications for WaitTime, MaxCaptureNumber and IsSingleFrame are cheap and only cause a re-read. The SelectedResolution notification sits inside the branch where the stored text differs, so it does not fire on every reload. I am not changing the comparisons themselves or the empty-string defaults used in the reload, so their behaviour stays as it is. I should still check that every property name passed to GetMemberName matches an actual public property the XAML binds to.

A test should construct the view model with single-frame saved as true and assert that the multi-frame visibility is Collapsed, and as Visible when it is saved false. It should then change each stored setting, run the reload, and assert that a PropertyChanged event arrives for CutVideoPath, IsShowPrew, IsSingleFrame, JumpFrame, WaitTime, MaxCaptureNumber and, when the resolution text changes, SelectedResolution. Each property should return the new stored value, and the visibility should follow IsSingleFrame after the reload.